The end-to-end menu tests stop short in two places. Deleting a profile is checked only through the stored data, so a profile list that still shows the deleted company's name in that slot when opened again would go unnoticed. The settings test checks only that slider values are stored and reloaded, not that they take effect: the music volume could ignore the master volume and the canvas could ignore the UI scale. The tests should catch both, because players see the list and the applied settings, not the stored values.

The profile test deletes slot 1 and then asserts `HasProfile(1)` is false, `HasProfile(0)` is true and the company name of the remaining profile is "Acme Toys". None of that looks at the screen. I want to open the list again through `_currentProfile` and check that slot 1's `_companyName` text is not active in the hierarchy. There is no public accessor for this, so I reach it through `Fields.Get` from the main menu's `_profileList`, then its `_slots` array, then the slot's label. Checking `activeInHierarchy` instead of an empty string also covers a slot whose text is cleared but whose label is still drawn.

The settings test drives the audio slider to 0.98 and the tooltip slider to 1.1, then checks `GlobalSettings` before and after `LoadSettings`. Persistence is covered, but application is not. I add one right arrow on the UI page's first slider, the UI scale, so that something reaches the canvas. Then I assert that MasterAudio's `PlaylistMasterVolume` is 0.98 and that the root's `Canvas.scaleFactor` is 1.1. For that I keep the `GameRoot` that `Menu()` returns. The right arrow probably moves the UI scale from 1.0 to 1.1, and I still need to confirm the slider's default and step.

The pair is compared as a tuple, which is exact float equality, not the three-digit tolerance used for the other assertions. It passes only if the values reach their targets unchanged. If they are rounded or rescaled on the way, I split the pair back into two tolerant asserts.